Two behaviours need fixing, each with a test that pins it. First, a client that times out on heartbeat is kicked, but it stays in the tracked clients. The next HUD update flags and kicks it again, frame after frame, which could escalate toward a ban. Second, the mod field falls back to the player's display name. A player who simply names themselves like a cheat tool can be treated as running one.

The heartbeat check in the update loop logs "Heartbeat timeout", calls RegisterViolation, then TryBanOrKick. It leaves the entry in Clients. Only clients gone long enough are dropped by CleanupDisconnectedClients, so the current test expects client 1 to remain after one update. Every later frame hits the same stale LastSeenMs and counts another violation. I will remove the entry from Clients right after the kick attempt, so one timeout gives one violation and one kick. Separately, the mod lookup returns ProductUserId and otherwise falls back to PlayerName. That fallback makes any display name look like a mod label. Dropping it makes the result "none", so the logging test's expected line changes from Mod=Crew to Mod=none.

In the silent-client test I run three updates instead of one. Crew should end up kicked, BannedPlayers should be empty, and only client 0 should remain in Clients. I also whitelist impostor#3000 and expect Impostor not to be kicked, which probably checks the whitelist exemption on this path. In the RPC flood test I name client 1 "AmongUsUnlocker" ahead of the flood. That way a mod-like display name must not change the outcome.